The cmdlet that looks up coupons no longer builds. The web API proxy types it uses (RetrieveRequest, RetrieveResponse, SearchCondition, SearchFilter, SearchOrder, Entity) now live in the top-level MigrationProxy.WebApi namespace, not under WelsaDex. The cmdlet still reaches them through the old WelsaDex-qualified path and a namespace alias that points there. It needs to use the proxy types where they now live, so the module compiles again. Its behaviour must not change: the same filters, sort orders, the single-sort check, paging and masking.

Today InternalProcess builds a RetrieveRequest from whichever parameters the caller actually bound. It adds a SearchOrder for each SortBy_ switch that is present, fails when more than one sort is given, and combines all filters with AND through a SearchCondition. It then pages through ExecuteRequest and writes each Entity as it arrives. Every proxy type in the method is spelled WelsaDex.MigrationProxy.WebApi.Something. The top of the file also carries the alias directive `using MigrationProxy = WelsaDex.MigrationProxy;`.

The proxy classes are now declared in `namespace MigrationProxy.WebApi`, a top-level namespace. That covers Request, RetrieveRequest, SearchCondition, the entity classes and the rest. So the WelsaDex.MigrationProxy.WebApi path no longer names these types. The alias is also a problem in its own right. It sits at compilation-unit level, where a real top-level namespace called MigrationProxy now exists, and an alias sharing its name with a global namespace member is a compile-time error in C#. Both the alias and the qualified references have to go.

I am going to drop the alias and shorten each reference to MigrationProxy.WebApi.X. There are two other ways I could do it. One is to re-point the alias at the new namespace, but an alias named MigrationProxy aimed at MigrationProxy only recreates the clash. The other is a plain `using MigrationProxy.WebApi;` with bare type names. That would read shorter, but names such as Entity, Request and SearchFilter are generic, and the base class already works with its own Filter and Ticket types, so bare names risk ambiguity. The partly qualified form keeps each proxy reference visibly tied to the web API. It also stays a mechanical edit that cannot change meaning.

One lookup subtlety needs a check. Inside namespace WelsaDex.Powershell.Cmdlets, the name MigrationProxy is searched outward: first the enclosing namespaces, WelsaDex included, before the global one. If a WelsaDex.MigrationProxy namespace still exists anywhere in the project or its references, the shortened names would bind there and not to the new types. I believe that namespace is gone, but I should confirm it. Beyond that, the `as MigrationProxy.WebApi.RetrieveResponse` cast has to name the same type ExecuteRequest actually produces. A mismatch there would give null, not a compile error, so the empty-page check would quietly end the loop.

Other cmdlets probably reference WelsaDex.MigrationProxy in the same way and need the same treatment. The base cmdlet is also changing in the same effort. RetrieveFiltersForParameter now picks its branch from the property type and values, and a single-string overload is being added. So I should check that the filter calls in this method, which I am not touching, still bind to the overloads intended.

For tests, the first requirement is simply that the module compiles. Beyond that, I would build a request through this cmdlet with a few parameters and one SortBy_ switch. The test should pin down that IsOrCondition is false, that SearchOrders holds exactly the chosen property and direction, and that two SortBy_ switches still throw "Only one SortBy_ switch should be specified." The request should also serialize with the XML namespace declared on the proxy types. A paging test should show that entities are written page by page and that an empty page stops the loop without output.